The date-handling code behind the parameter grid is hard to follow. The method that reorders the [252] date and the [823] value to match the [251] date format uses names such as tempParams, tempParamo, tempParamsummer, paramoVal, paramSummerTime, seperator and qq. None of them says which grid row it holds. The same method also assigns dg twice in a row for no reason, and addDateTimeForDefault has the same naming. I want names that say what each variable holds, in line with the sibling date code in the GUI. Behaviour must stay exactly the same.

The method loops over every row of dgParameters and matches on the text of the first column. For "[251]" it keeps the Parameter and reads the format text from column 2 into dateMode. For "[252]" it keeps the date Parameter and its text. For "[823]" it keeps that Parameter and its text. Because the loop never breaks, the last matching row wins. Next it splits the [252] text on '.' and returns if [252] or [251] is missing. It compares dateMode against valueArray[0], [1] and [2].Language of the format parameter and writes the reordered parts into tempValue. It then does the same for [823].

The logic is simple, but the names hide it. tempParams is the date-format parameter and tempParamo is the date parameter. tempParamsummer and paramSummerTime hold the [823] row, and from how that row is treated, as a dot-separated date, I take it to be a production date, not anything about summer time. seperator holds the split parts, not a separator, and qq is just a row index. The sibling method changeDateForTemp is being renamed the same way, to dateFormatParameter and dateParameter with a row loop variable. Matching those names means a reader sees the same concept under the same name in both places.

I am choosing a pure rename over also restructuring the method. The code invites pulling the twice-written three-way reorder into a helper that both [252] and [823] share, and changeDateForTemp repeats the same if/else chain again. But merging them would mean reasoning about the early returns. The first return, when [252] or [251] is missing, also skips [823], and I don't want that question bundled into a naming cleanup. So I keep every branch, index order and return where it is and change only identifiers. The one other edit is collapsing "dg = dgParameters" written twice after a bare declaration into one initialised declaration. It is the same assignment, so nothing observable changes.

The new names are dateFormatParameter, dateParameter and productionDateParameter, with dateText, productionDateText and dateParts, and row for the index. In addDateTimeForDefault, tempParams becomes parameter and qq becomes row. That variable is reused first for the [252] date row and then for the time row at row + 1, so a neutral name fits better than one tied to a specific row. The summary comment there names the index, so it must say row + 1 to stay accurate.

The edge cases are the same as before, since the control flow is untouched. Splitting a value with fewer than three dot-separated parts still makes the indexing throw. A dateMode that matches none of the three Language texts still leaves tempValue as it was. addDateTimeForDefault still assumes the time row sits directly after [252], and it still indexes row + 1 without a bounds check. None of this is in scope here. I only need to make sure the rename does not shift any of it. I will check that the remaining uses of dg further down in the method still compile against the single declaration.

A test should pin down that behaviour is identical. With [251] set to each of its three option texts and [252] and [823] holding a known day.month.year, each parameter's tempValue should come out in the same order as today. When [252] is absent, neither tempValue should be touched. When [823] is absent, only the [252] value should change. Duplicate tags should still resolve to the last row. For addDateTimeForDefault, a test should confirm that the date lands in the [252] row and the time in the next row, and that both currentValue fields are updated.